The RPC request builders in LeaderboardRpc, for getLeaderboard and getGuildLeaderboard, keep the serialized request bytes in a local named simply "array". The name says nothing about what the bytes are, so the code is harder to read. The variable should be renamed so it clearly names the serialized payload, matching the naming used in the other RPC wrappers. Behaviour must not change.

Each LeaderboardRpc builder does the same thing. It serializes the request into a MemoryStream with GameSerializer, copies the stream out with ToArray into a local called array, closes the stream, and passes that array as the payload argument to a new LeaderboardResponseTask, together with the service name and the method string. The name "array" only gives the type. I want it to say what the bytes are, so I'm renaming it to serializedPayload in both getLeaderboard and getGuildLeaderboard. GuildRpc gets the same rename at the same time so the wrappers read alike.

This is purely a local rename. The order stays the same: ToArray is still called before Close, though MemoryStream.ToArray would still return the bytes after the stream is closed. The constructor arguments keep their positions, and the method strings are untouched. I'm not turning this into a shared helper, even though the pattern repeats in every method, because that would be a larger change than a readability fix calls for. A test would only need to confirm that each request still produces the same payload bytes and method name as before.